The private helper that fans every analytics call out to each registered adapter is called `AdaptersBypass`. The name is misleading: it suggests the adapters are skipped, when in fact every adapter gets the call. Give it a name that says what it does, so readers of the analytics service don't misread the dispatch path. Behaviour should not change.

Today every public path that reaches the adapters goes through `AdaptersBypass`. That covers the parameterised event send, `SetUserProperty`, and both branches of the plain event send: one with a value name, and one without, where the value is dropped. The helper takes an `Action<IAnalyticsAdapter>` and runs it in a foreach over `adapters`. "Bypass" reads as the opposite of that, so anyone scanning the early returns and guard clauses could easily think those calls skip the adapters. I'm renaming it to `ForEachAdapter`, which describes the loop plainly and matches how the call sites read.

I'm keeping the signature and body as they are. The method is private, so the rename only has to reach the call sites in this class. No other files are being touched alongside this one, but I should probably grep the project for any other references, such as reflection or comments, before I finish. No logic changes, so existing tests should pass untouched. At most, a test could pin that one send reaches each registered adapter exactly once, but this rename doesn't call for a new test.